The money-offer test for a transfer paid in several times only ever lowers the amount and never lengthens the duration first. The scenario where the user raises the duration before touching the amount goes unexercised. The test should cover that order of taps.

Today the test taps "Demander un Virement+", picks the VNFClassic offer and taps Continue. It then taps the minus picto nine times to take the amount from 1 500 € down in 100 € slices, and polls the screen until "10 mois" appears. The duration control is never tapped, so the path where the duration changes before the amount is never covered. The page probably has two plus pictos, the first for the amount and the second for the duration.

I can't address the duration plus by name with a "tap picto_btn_pluscircle" step, because that would likely hit the first one. So I find the visible Images whose FileImageSource is "picto_btn_pluscircle.png", take the second with ElementAt(1), and run its TapGestureRecognizer's Command on the UI thread. If that index is wrong, the test should fail loudly. The nine minus taps and the wait for "10 mois" stay as they are, so the test still pins down the duration list shown for the final amount.